The tests for the Convênio 74/2017 file and the DECLAN-RJ records do not match the expected behaviour. The file-name test still expects the file to end in "NT.txt", but the expected name ends in "NFC.txt". Nothing checks that the 04 record is written at the same 360-position width as the other records. The suite should pin both so that regressions in either layout are caught.

The Convênio 74/2017 test builds the file with `Convenio742017Arquivo.CreateFile` and asserts the exact file name. The comment says the name encodes UF, CNPJ, modelo, série, ano, mês, situação and tipo. The assertion ends the name in "NT", but the correct ending is "NFC". Since only the test changes, the generator probably already produces "NFC" and the expectation is simply out of date. I only update that string. The rest of the assertion stays as it is: the leading "_SP", the CNPJ, "221", "202403" and ".txt". The single-line content checks stay untouched too. I should still check the generator before relying on that.

In the DECLAN-RJ test, `Registro0300` is written through `FileHelperEngine` and checked by its prefix and its "00003" ending. `Registro0400` is never exercised. I want to pin its total width, because a wrong field length would shift every later record in a fixed-width file. I fill every field (Campo1 through Campo8, with an empty Campo7 to cover the blank filler case), write one record, and trim the trailing CR/LF. Then I assert the length is 360, the width the other records use. I check only the length rather than the exact content, so the test stays focused on the layout and doesn't depend on padding or number formatting choices.